The slide view control can crash while its host form is still being built. Auto scaling resizes it during InitializeComponent, before the constructor has created its images, so the resize handlers run with nothing to lay out. This needs fixing now that designs open in tabs inside a new main window.

Right now ucSlideView_Resize always repositions button2 and sizes panel1 to the ruler lengths. panel1_Resize always calls DrawPaint. Both assume the constructor has already set up uOperator and the images. When auto scaling changes the control's size inside InitializeComponent, these handlers fire too early. They probably dereference uOperator, or an image that depends on it, while it is still null. ucSlideView_Paint already guards against this state, so I'll use the same check on uOperator being null in both resize handlers and leave it in charge of when layout and drawing start.

I could instead suspend layout or defer the auto scaling. That would mean changing designer-generated code, which is fragile. Exiting early in the handlers is a small change and sits next to the existing paint guard. Skipping the early resizes is fine only if the constructor, or a later resize, lays the control out once uOperator exists. I still need to confirm that. A test should build the control under a non-default DPI scale and check that no exception is thrown. It should also check that the rulers and button2 end up in the right place after the first real resize.